Today the ship's lock-on targets the boss (enemy 20) as soon as it is on screen and in the ship's sight, even while it is still too high up for shots to hit it. The boss should only be locked once it has come down to y 400, where shots can actually hit it, so the lock-on never marks a target that cannot be damaged.

PutJiki1_1_Lock1_1 walks enemies 0 through 100 and locks one when it is active, not exploding (m_Teki1_1_BonBon is 0), on screen with y + 30 at least 0, above the ship with y + 60 no more than m_Jiki1_1_y, and within 100 horizontally of the ship's centre. Nothing in that test treats the boss differently, so it gets locked higher up than shots can hit it. The comment names no point from which shots can hit it. I add one more condition: the index is not 20, or m_Teki1_1_y[20] is at least 400. I keep this check inside the lock test rather than changing the shared bounds, so every other enemy is handled exactly as before. I also update the comment to explain the boss rule.

A test should spawn the boss at y 300, directly above the ship. It should run a number of ticks and confirm that m_Jiki1_1_Lock1_1_Active[20] stays 0 and that the boss has not exploded. It should then set the boss's y to 400, run one more tick, and expect the lock to be 1.